The test helper that resets PaddleGame's statics and singletons does not leave the game as the program leaves it at start: it unpauses the ball and also fixes a screen size and tick length that only the rules tests need. The start-up test has to re-pause the ball by hand, and the menu test begins from an unpaused ball, unlike a real launch. I want a reset that matches a fresh program, plus a separate, clearly described "in play" setting for the rules tests. Reflective field reads should go through one shared helper instead of being repeated per test file.

Today Game.Reset clears GameObjectManager's Objects, addList and removeList, nulls the instance field of BlockManager, BulletManager, Paddle and GUI, and sets Ball.pause to false. It also sets doCollision and doDraw, then a 240 by 320 screen and a TimeDiff of 50. That mixes two things: undoing state left by an earlier test, and putting the game into the moving-ball setting that the rules tests assume. The form tests pay for it. The start-up test resets and then sets Ball.pause back to true with a comment "As the program starts". The menu test presses Menu from an unpaused ball, which the real program does not start with.

I split it. Reset goes back to what a fresh process has, so Ball.pause becomes true. A new Play calls Reset, unpauses, and sets the screen and tick, with a summary saying a 50 ms tick moves the ball 5 px on each axis. The GameRulesTests summary can then point at Game.Play's setting instead of restating the numbers, and every rules test calls Play. I prefer this to a flag on Reset because the two settings have different callers, and a named method says which one a test wants. The start-up test drops its manual pause. The menu test has to reach an unpaused state first, so it presses Space before Menu, which probably starts play. That should keep its assertion that Ball.pause ends up true meaningful.

For reflection, the tests helper Program already has Call and Set, so I add Get beside them. Game.Velocity and the bullet and particle reads in the rules tests use it. That lets the rules tests drop their own BindingFlags constant and the System.Reflection import. I also import System and System.IO here to shorten the Console and TextWriter names. A test should pin down that after Reset alone Ball.pause is true, and that Play gives the unpaused 240 by 320 setting the rule tests rely on.